When a player signs in with Facebook, the friends menu still shows only the farmers the game server knows about. Their Facebook friends who also play never appear there with their profile pictures, and the "connect" entry stays in the menu even though the player is already connected. After sign-in, the player's Facebook friends who play should appear in the friends list with their pictures. That is the point of connecting an account.

Right now, once the session is ready, BGFacebook loads the player's own profile (picture URL included) and asks the client handler for the saved farm tied to the social ID. Nothing asks Facebook for the friend list. As a result, UserHandler's facebookUsers never gets filled from the social side, and UIFriends has nothing to show for it. My plan is to request friends right next to LoadProfile and handle the graph result in a callback. The callback parses the raw JSON, following the same data/picture/data/url chain the profile parsing already uses, and builds a map from friend ID to picture URL. It hands that map to UserHandler, which matches it against usersData by m_SocialID. I prefer that to building users straight from the Facebook result, because only friends who actually have a farm on the server are useful here, and their login, name and needHelp come from the server.

Edge cases: the result can carry an error, its JSON may not be a dictionary, or it may lack "data". In each of those cases I log a warning and stop. A friend entry may also have no picture or no URL. I still keep that friend, with an empty string for the picture. Entries without an "id" are skipped. On the UI side, UI_Items_Update has to become public, and when signed in it should drop the "Facebook" connect item. A test should check that a server user whose social ID is in the friend result shows up with the right picture, and that a failed result changes nothing.